Several methods in the model code use one-letter local variables such as f, b, m and p for a node, a plot item, a measurement and a protocol. They make the measurement-setting and axis-copying logic hard to follow and review. Give these locals descriptive names without changing any behaviour, checks, exception messages or order of operations, so the code reads clearly.

The measurement setter reads _Owner.Owner into f and throws an ArgumentException when it is null. The measurement-protocol getter casts _Owner to PlotSheetItem as b and returns b.DataSetRef.Protocol when the cast succeeds. The copy routine declares Measurement m, reads other.MeasurementProtocol into p, and looks up p.Measurements[MeasurementName], throwing if the result is null. None of these names says what it holds. I am renaming them to node, plotItem, measurement and protocol. The same cleanup is going on in nearby model code: the axis swap, the point-list hash, Execute's result, and the gate-order code.

This is a pure rename, so everything else stays as it is. The null checks, the "as" cast with its null test, the exception messages, and the rule that the target's measurement is resolved and checked before anything is written all remain unchanged. I also keep the existing declare-then-assign form for measurement rather than folding it into one expression, so the change stays a rename and nothing more. Before finishing, I need to check that the code further down, past the part I'm editing, still uses the new names. Existing tests should pass without changes, especially those covering the missing-node and missing-measurement exceptions and leaving the target unchanged on failure.